The TestResult enum has had its members renamed to upper-case constants: PASS, FAIL and NOT_COMPLETE. The test-execution files still use the old mixed-case names. In the QI, TPR and MPP folders these appear as Pass, Fail, Not_Complete, Not_complete and NotComplete, so the code no longer builds against the enum. Every test file needs to use the new names so the solution compiles again. Each test should still record exactly the same verdicts and descriptions under the same conditions as it does today.

This file is the connected-load test under QI V_2_0_1. It writes its outcome through UpdateTestResult in four places. When messages are incomplete, the test case gets Not_Complete. Inside each power-transfer phase, if the span from the first message's dStartTime to the last message's dStopTime is 300 or more, t1 gets Fail. After the loop, t1 gets Pass only if its TestResult is not Fail. If there is no power-transfer phase, testobj gets Not_Complete. The names used across the project are inconsistent: Not_Complete here, Not_complete and NotComplete elsewhere. Now that the enum is renamed, every one of them has to become the new constant.

I am only swapping symbol names. The conditions stay as they are: the >= 300 comparison, the early exit after the first failing phase, and the != FAIL check before writing PASS. The description strings, the time-mapping calls and where results are added all stay the same too. I am not adding aliases on the enum to keep the old spellings. Three different spellings already exist for "not complete", and that spread is probably why the enum was renamed.

The same mechanical rename goes through the other test files. That covers the QI V_2_1 configuration test, the TPR negotiation test and the MPP power-delivery test, where a ternary picks between PASS and NOT_COMPLETE. Other files I haven't opened yet probably need it as well. Once the solution compiles cleanly, that confirms nothing was missed. A regression test should check that a capture with a power-transfer phase of 300 or longer yields FAIL, a shorter one yields PASS, and a capture with no phase yields NOT_COMPLETE.